The debug trace from the index/spread record parser has wrong labels, which makes captured output hard to read and search. Several labels are misspelled: "Striped Spread", "Daly Return", "Avrage Life" and "Blended Spreaad". Worse, the market-cap value is printed as "NumCompra2", so anyone reading a trace takes it for an unrelated field. Every label should correctly name the field it prints, so traces can be matched to record fields without guessing. Parsing behaviour, field values and offsets must stay exactly as they are.

The parser walks the record one mask byte at a time. For each bit set in `_bMascara[0]` and, if there is one, `_bMascara[1]`, it reads a value from `buffer` at `acumulador` with the matching `BitConverter` call. It then moves `acumulador` forward by the width of that value and writes a `System.Diagnostics.Debug.WriteLine` pairing a label with the value. The reads and offset steps look right and agree with the comments: the stripped spread starts at offset 6 when all fields are present, and mask byte 1 starts at 44 in that case. The problem is only in the label strings.

Five labels need fixing. Four are typos: "Striped Spread" for `StrippedSpread_6`, "Daly Return" for `DailyReturn_24`, "Avrage Life" for `AvrLife_48` and "Blended Spreaad" for `BlendedSpread_64`. The fifth is a mislabel. `MktCap_36` is printed as "NumCompra2", which looks like a label copied from another struct and never changed. It is the most misleading of the five, because a reader would look for a purchase-count field that does not exist in this record. The neighbouring labels are already readable English ("Mkt Cap %", "EIR Duration", "Spread Duration"). So the fixes are "Stripped Spread", "Daily Return", "Average Life", "Blended Spread" and "Mkt Cap", which match both the field names and that existing style.

I considered building the label from the field name with `nameof`, so that a label could never drift from its field again. I am not doing that here. It would print names like `MktCap_36` with the offset suffix, which breaks the readable form every other line uses. It would also turn a string-only fix into a wider change across this method. Correcting the literals keeps the change minimal and in line with the rest of the file. The field names in this method are already spelled correctly, so nothing here needs renaming. The other structs in this cleanup are getting identifier renames such as `LongitudStringFiltro_790` and `FechaAlarma_261`, but that work is theirs and does not reach into this method.

The edge cases are mostly about what must not move. Each conditional block keeps its read call, its `acumulador` increment and its mask bit exactly as they are. Only the text inside the `WriteLine` changes, so decoding any combination of mask bits gives the same field values and the same final offset as before. `Debug.WriteLine` is normally compiled out of release builds, so production behaviour should not change at all. One thing still needs a look: whether any script or log filter greps for the old strings, "NumCompra2" in particular. If one exists, it needs updating to the new label.

Beyond this file, I want a quick search of the project for the same misspellings in other debug labels, so the wording stays consistent. I will not touch the labels I am unsure of, and I will leave the trailing whitespace on these lines alone to keep the change focused.

For tests, the main thing to pin down is that parsing did not change. A test should build a buffer with every bit set in both mask bytes and assert that each field, especially `MktCap_36`, `MktCapPctg_44` and `BlendedSpread_64`, decodes to its expected value. The offset in use after mask byte 0 should still be 44. To cover the labels themselves, a test can attach a trace listener during a debug-build run. It should assert that the output contains "Mkt Cap:", "Daily Return:" and the other corrected labels, and that "NumCompra2" no longer appears.